The storeroom request form no longer builds against the shared toolbar component. It still names toolbar modes that do not match what the toolbar offers: AddNew, ModifyMode and View. It also hooks the print button through an event name that does not match. Other forms in the project use their own different mode names, so each one breaks separately.

The request form should use the toolbar's current mode names for adding, editing and browsing, and the print button should reach its handler again. The form must behave exactly as before: the Save Header button and the storeroom field, approval-gated printing, and saving on OK.

The request form drives its screen state entirely through AliToolbar1.ToolbarMode. BtnAdd puts the toolbar in AddNew and calls BindDarkhast.AddNew. BtnEdit sets ModifyMode, and BtnCancel cancels the edit and returns to View. BtnOK branches on whether the mode is AddNew. In that branch it inserts the header, switches to ModifyMode, and picks up the new id through Bdal.DMax. After saving the detail grid it drops back to View. The ModeChanged handler shows BtnSaveHeader and makes CmbAnbarId editable only when the mode is AddNew. BtnSaveHeader also switches to ModifyMode after its insert. The print handler is wired to BtnPrint_Click and refuses to print while CmbUserIDTaeed is 0.

The problem is naming. The forms I am touching disagree on what the Mode members are called. This form uses AddNew, ModifyMode and View. frmBaseInformation uses AddMode, EditMode and BrowseMode. FrmUsers uses ADDNEWRECORD, EDITRECORD and GENERAL. FrmSrvDrugs compares against Navigation. FrmSabtGardeshAnbar uses Addnew and View, and already uses Edit. They cannot all match one enum, so the toolbar's members are probably settled as Add, Edit and Move. The print event is probably exposed as BtnPrinting_Click, because FrmSrvDrugs needs the same rewiring. VB is case-insensitive, so AddNew and Addnew are the same identifier. That explains why two forms share one spelling in practice, but neither spelling is Add.

I will rename the usages in this form rather than adding alias members to the enum. Aliases would keep every spelling alive and leave the same mess behind. The enum is the one place of truth, and every caller should speak its names. The mapping is direct: AddNew becomes Add, ModifyMode becomes Edit, View becomes Move. The Handles clause on the print sub changes to BtnPrinting_Click. I keep the sub's own name, since only the event it handles matters.

The behaviour has to stay identical, so I am checking the mode transitions. In BtnOK's add branch the mode goes to Edit before DMax and building the new row, and to Move at the end. Setting Edit there also fires ModeChanged, which hides BtnSaveHeader and locks CmbAnbarId. That matches the old effect of ModifyMode, so the storeroom stays fixed once the header is saved. The ModeChanged check only tests for Add, and every other mode falls into the else branch, so Move and Edit both lock the field as before. BtnSaveHeader runs the same Edit switch, and it still has to come after CancelEdit, which stays in place.

The other forms get the same treatment: frmBaseInformation, FrmUsers, FrmSrvDrugs and FrmSabtGardeshAnbar. In FrmSrvDrugs the check "not Navigation" becomes "not Move", which keeps its browse-only enabling. Any other form that uses AliToolbar or TorlaliaToolbar probably has stale names too. I should search the whole solution for ToolbarMode and BtnPrint_Click and not rely on the files I already know about.

To test this, first the solution should build with no unresolved Mode members or Handles events. On this form, clicking Add should show BtnSaveHeader and make CmbAnbarId editable. Cancel should hide the button and lock the combo. After a successful OK in add mode the toolbar should end in Move with the new header row present. Edit followed by OK should also end in Move. Clicking print on an unapproved request should show the refusal message. That proves the handler is connected again, since a silent click would mean the event wiring is still wrong.